A new character is given a random zone number, and it can be 0 or 1. The generated world has no zones with those ids, because grid zones start at 2. A character sent there lands nowhere. Worlds should also contain zones 0 and 1, so that every zone number a new character can get actually exists.

WorldGenService lays out a square grid of zones whose ids start at FirstZoneId, and the class comment says that is 2, with 1 standing for no zone. The hook for zones outside the grid, AddExtraZonesToZoneGenList, is empty in the base class. So ids below the grid's are never generated. New characters can still be assigned 0 or 1, and then the lookup probably fails with "Couldn't find zone in this world." I could clamp the assignment instead. But filling the gap in generation keeps any already-stored ids valid and reuses the extra-zone path. The base hook will loop from 0 up to FirstZoneId. For each id it picks a zone type with PickZoneType using worldRand, falls back to type id 0 if none is picked, and uses id + 1 as ExtraSeed. Subclasses that override the hook without calling base would lose these zones, which probably needs a look.

Both doc comments need updating, and so does the test comment giving the zone range. A test should set the character's ZoneId to 1, start a new game and assert that the arrived zone's Id is 1.